Making an ELSTER document V11-ready currently rewrites every occurrence of the 2002 ELSTER namespace into the V11 one. This corrupts documents that legitimately belong to the 2002 schema, such as LStB protocols and V01 sending data. Meanwhile, a document whose root Elster element has no namespace at all is left without one. The V11 adjustment should give only such namespace-less documents the V11 namespace and leave 2002 documents exactly as they are. Converting V11 sending data to V01 must keep working. E-balance (XBRL) payloads for the 2016 schema must pass through with their namespaces untouched.

Today AssureValidElsterNamespaceVersionV11 does a blind string Replace of NamespaceV01 with ElsterSchemeContentV11 across the whole text. A 2002-schema protocol or V01 payload gets silently moved into the V11 namespace, even inside nested content. A root with no xmlns gets nothing, because there is no string to replace. AdjustNamespaceAndVersion does the reverse replace inline for V01, with its own null/empty guard. So the rule "V11 means the 2002 namespace becomes V11" is simply the wrong rule. The real need is "a root without a namespace gets V11".

I want to avoid a full XML parse. It would reformat the document and fail on fragments. So I'll anchor a regex at the start of the text. It allows optional whitespace and an optional XML declaration, then requires `<Elster` followed by whitespace, `>` or `/`, so `<ElsterFoo` doesn't match. A negative lookahead skips the root if the tag already carries a default `xmlns=`. The replacement inserts ` xmlns="…V11…"` right after `<Elster`, so a self-closing root still works, and only the first match is replaced. Some edge cases will be left alone: a comment or DOCTYPE before the root, and a prefixed root; a root with `xmlns =` (spaces around the equals sign) is not skipped and gets a second xmlns. A BOM probably won't count as whitespace either, so that needs a look. A root with only prefixed `xmlns:x` declarations still gets the default namespace, which I think is right.

The V01 direction moves into its own public helper, and AdjustNamespaceAndVersion delegates to both helpers. Its separate null/empty check goes away because each helper guards itself. An e-balance 2016 helper returns its input unchanged, so callers have one explicit place that documents "no rewrite". Callers of the old V11 behaviour still need a check. Tests should cover these cases: a namespace-less root with and without a declaration, a 2002 root unchanged, an existing V11 root unchanged, null and empty input, V11-to-V01 conversion, and the e-balance helper returning identical text.